The planner's analysis is only tested by calling the analyzer routines directly, never through the planner as a user runs it. The planner's own Run Analysis path has drifted from the rest of the model: it still reads source files by path, and it still treats plan and event-type ids as numbers with 0 meaning "none". Running an analysis from the planner should scan the uploaded source data and classify each spec field. It should count translations and missing fields, and save the plan as analysed with its results and source file, so the work is still there after reopening.

Today the source-analysis test builds a compressed HL7 sample and calls SourceAnalyzer.ScanUniqueValuesAsync and CompareSpecVsSource itself, passing the strings "plan" and "et" as ids. That covers the classification rules but skips InterfacePlannerViewModel.RunAnalysisAsync entirely. That method still calls SourceAnalyzer.ExtractUniqueValues with file.FilePath and a group of interface schema arguments. It falls back to a plan id of 0 and picks shared fields with EventTypeId == 0. Plans and event types now carry string ids, and source files are held as FileDataCompressed. So the run path no longer matches what the repository stores, and no test notices.

I will bring the run path into line. RunAnalysisAsync should call ScanUniqueValuesAsync on the file's compressed bytes, with the event code, the route fields, the plan id and the event type id. The byte total should come from the decompressed length. Fields with a null or empty EventTypeId apply to every event type, and the missing-plan fallback becomes an empty string. Another option would be to keep ExtractUniqueValues and write each stored file back to a temporary path first. That repeats work the scanner already does on the stored data and keeps two parsers in step, so I'm dropping it.

The test should then drive the view model. The view model opens its own repository, so I split the temp data-root setup out of NewRepository into a FreshDataRoot helper and call it before constructing InterfacePlannerViewModel. That way each test still gets its own database. The test sets InterfacePlanName, adds one selected ADT event type, and adds the four fields with EventTypeId cleared so they apply to every event type. It gives the event type a source set holding one compressed file, then awaits RunAnalysisAsync. The test also reads Proxy first. Why that is needed is unclear from here, probably to make sure some shared setup is in place, so I keep it as it is.

The assertions keep the existing classification cases, now read from vm.Results. PID-5.1 matches. PID-8 matches because one acceptable value, F, turns up, even though U appears too, and both unique values are recorded. PID-3.5 needs a translation with MR as its only source value. PID-19 is missing and SourcePresent is false. On top of that, TranslationCount and MissingCount should both be 1. The sample has a blank line between the two messages, so the scan has to cope with that. The spec leaves out MSH-9, so no message-code override applies. I'm dropping the old check on total and matching message counts, because the view model doesn't hand those back directly.

Persistence is the part that really matters to users, so the test opens a second InterfacePlannerRepository on the same root. There should be exactly one plan, named "ADT in" with status Analyzed. LoadAnalysisResultsAsync should still give TranslationNeeded for PID-3.5, and LoadSourceFilesAsync should give back exactly one file. That proves SavePlanAsync ran before the foreign-key writes and that the results were stored under the real plan id, not the empty fallback.

Other pieces probably have to come along so the project builds and the view model path holds together. SpecField gains a RepetitionIndex, FieldValueComparison gets a parameterless constructor, and there is a short App.s text lookup plus a handler name for PlannerRunRefused that RunAnalysisAsync uses. I still need to check how ScanUniqueValuesAsync reports progress, and whether cancellation behaves the same once the token is passed to both it and Task.Run.